When the corpus learner learns a treebank sentence, phrase patterns come out with no link to an ontology node. Words whose text the ontology does not hold yet also come out with no node. Learned patterns and dictionary entries should carry their ontology node, so that later reasoning over what was learned has something to work with.

Right now ResolveOrCreatePattern asks the PatternSet to analyze the semantic node and then looks for an existing pattern with the same conception and conception sequence. Nothing sets the pattern's ConceptionNode. The phrase's conception has already been mapped to its ontology node earlier, so I can assign semanticnode.Conception.Node to pattern0 right after AnalyzePattern, before the lookup. I should check whether a reused pattern1 also needs the node, or whether only newly inserted patterns keep pattern0's value.

For words, the code resolves the node when it first creates a WordEntry, and then, if that gave no node, resolves it again in the later null check. That is redundant. Also, ResolveWordNode used to return null for unknown words, so new entries stayed nodeless. Now ResolveWordNode inserts a missing word under its tag's node, so I will drop the eager resolution at creation and let the single "entry.Node == null" path handle both new and stored entries. Tests should check that a learned phrase's pattern has a ConceptionNode, and that a word unknown to the ontology gets a non-null Node the first time it is encountered.